Some labels in the HERO_CTX forms stay in their default text when the language is switched, for example "Base code", "Can code" and the shaft position checkboxes. Their Tag keys do not match the translation table, so those captions never get translated. Every tagged caption should translate.

The labels lblBaseCode and lblCanCode carry Tag values "Basecode" and "Cancode". The translation lookup takes the Tag as a key, so these miss and the text stays "Base code" or "Can code". The shaft checkboxes on the manual commands form have the same problem with "Shaftagitationposition" and "Shaftwashposition". The keys look like lowercased run-ons of the captions. The table probably uses the PascalCase spellings BaseCode, CanCode, ShaftAgitationPosition and ShaftWashPosition, but I still need to confirm that against CTXTranslations. I am choosing to fix the Tags and not add lower-case aliases to the table, because aliases would hide the mismatch and invite more of it.

Fixing two spellings by hand won't stop the next one. So I'm adding a test that opens frmCTXConfigurator, frmManualCommands, frmAddQueueElement, frmProgramSelection and the started frmCTXManager. It walks every control, every ToolStrip and context-menu item (including nested drop-down items) and every DataGridView column. Each string Tag must resolve through CTXTranslations.GetString with a sentinel default. Empty tags and TranslaterDrv.DoNotTranslate are skipped. A failure message should name the form and the key.